APP-scoped registers read or written before a location opens, or at an app's root, get the wrong key. The location is empty or has no "/", so values go under the wrong key. Group progress and init-value loading on the first page then miss earlier records. Those registers should resolve to the app's own key.

For RegisterScope.APP, the key is the first segment of AppController.CurrentLocation, taken up to the first "/". When the location has no slash, the code uses the whole location string as the key. That works when the location is a full path. But before a location opens, the location is empty, so the key becomes "". At the app root, the key is the bare location string. Register work that runs as the package first opens probably resolves here, such as a progress group tied to an APP register or a RegisterValues file. It then reads or writes under a key that later pages don't use.

For the no-slash case I use AppController.CurrentApp.data.prefix. That way the empty case and the root case both land on the app's key, and the path with a slash is left alone. I still need to check that CurrentApp is set whenever this runs, or it will throw. Tests should cover two things. A group register loaded on first open should read an earlier run's records as "0.5". An init value should be readable on the first page.